Every time a server's configuration is read or the next free port is computed, the connection asks the host for its default settings again. Those defaults don't change during a connection, so the repeated round trips are wasted. The defaults should be fetched once per connection and then reused.

Right now both Configuration and NextPort call Admin.Defaults directly. Configuration runs it alongside server.Configuration through Task.WhenAll, and NextPort awaits it after Admin.List. That means every call makes another remote request for data that stays fixed for as long as we're connected, and the cost is probably worst when a list of servers gets configured one after another. I'll add a private field on ServerConnection for the defaults dictionary, plus a small private async helper that returns the field if it's set and otherwise fetches the defaults and stores them with ??=. Both call sites then use the helper. Configuration still runs it in parallel with the server's own configuration.

The cache sits on the connection object, not in a static. That way another host, or a reconnect that builds a new ServerConnection, starts clean. A cancelled or failed fetch throws before the assignment happens, so nothing bad gets cached and the next call just retries. Two overlapping first calls may both fetch, which costs nothing beyond one extra request. Configuration copies the defaults into a new dictionary before merging, so the cached instance isn't mutated there. NextPort only reads "port". A test should confirm that Admin.Defaults runs once across repeated calls to Configuration and NextPort.